When the StaffShaho comparison runs and a staff member has no pay-side record (payEntity is null), the compare step crashes with a null reference instead of comparing. That case must be handled so the comparison can continue and report the difference rather than abort.

In the StaffShaho branch, the code looks up the social insurance master with m_ShakaiHokenDict.TryGetValue(payEntity.ShainShaho.ShahoId, ...) before calling CompareStaffShaho. It throws TormetoArgumentException when the master is missing. If payEntity is null, which probably happens when the record exists only on the jk side, dereferencing payEntity.ShainShaho throws a NullReferenceException before any comparison. In that case there is no pay-side ShahoId to look up, so there is nothing to require from the dictionary.

I'll guard the lookup with a payEntity null check. When payEntity is null, shaho stays null and the call goes straight to CompareStaffShaho with a null payEntity and a null shaho. Whether CompareStaffShaho tolerates both of those still needs a look. I am not guarding ShainShaho being null on a non-null payEntity, because that seems like a separate data issue. A test should confirm three things: a null payEntity no longer throws, a present payEntity whose ShahoId is missing from the dictionary still raises the same exception, and the normal path is unchanged.